Legacy templates left from older server versions can't be upgraded from the client today. Admins need a way in the Administration menu to start that upgrade. The option should only be usable when the connected server actually has legacy templates, so nobody starts a pointless wizard.

The Administration menu builder adds items through AddMenu and wires their Click handlers as delegates. One example is the entry that runs VCConfig.VCConfigWizard with this as owner. Nothing in it reaches legacy templates, though the service side already seems to expose them. A test elsewhere calls a LegacyTemplateManager from InternalServiceContent with GetLegacyTemplates and UpgradeTemplate. So what is missing is the UI entry point. I'll add a menu item under admin, keyed on a resource string that follows the existing naming scheme. Its Click runs the LegacyTemplateUpgrade wizard with the form as owner, the same way the config wizard is launched.

For enabling, I could check once at startup. But the set of templates changes after an upgrade and after a reconnect. So I'll refresh Enabled in admin's DropDownOpening from Globals.Vmomi.HasLegacyTemplates. That property, the wizard, and the resource string still need to exist or be checked. HasLegacyTemplates probably needs to be cheap and tolerate having no connection. A test should pin that an upgraded template shows up as a template in the target folder and leaves the legacy list.